The project no longer compiles. The hand-animation code still tests held items against a one-handed value of a hand-state type that no longer exists. It should use the current hand-state model, so that raising a hand and flagging two-handed items keep working as before.

When a hand slot accepts an item, the animation handler sets "LeftHandUp" or "RightHandUp". It also sets "TwoHandedItem" whenever the attached object's HandState is not HandAttachState.OneHanded. That enum and member no longer resolve. Elsewhere, the hand-slot drop logic now treats HandState.AnyHand as the "ordinary, one hand is enough" value and treats any other value as needing both hands. I want the animation to follow that same rule, so I compare against HandState.AnyHand. I also add the DRARITEC.Config and DRARITEC.Manipulation usings, since HandState probably lives in one of them; I still need to confirm which.

The comment about AttachedMovableObject still applies: it must be non-null, even on reject, so I leave the null assumptions alone. A test should check two things. An AnyHand item raises only the matching hand. An item with any other HandState also sets "TwoHandedItem", for both the left and the right slot.